The Web Connector main window cannot be built or opened in our environment. It depends on libraries we do not have: the message handler, the middleware, the Intuit web connector and the merchant-manager client and encryption. The form also lacks the code that builds its main window: the application grid, the command buttons, the status labels and the progress bars. As a result the project does not compile, and the window cannot appear under Mono's WinForms. I want the main window to build and show its full layout without those libraries.

The form class is partial and already has helpers named initializeComponentsPartB and initializeComponentsPartC. Part B sets up the menus, the tray icon and the help buttons, and part C configures the form itself. Nothing in this file creates the main controls, though. The constructor probably calls InitializeComponent, and LoadFromRegistry probably calls a routine that re-shows what it hid when no application was registered. Neither method exists, so the class fails to compile. The file also imports MessageHandlerLib, Middleware, Middleware.Common, Intuit.Sbsn.WebConnector and the com.intuit.merchantmanager namespaces, and none of those assemblies is available to us.

I will drop those imports and write InitializeComponent here, next to the existing part B and part C helpers. I am not folding everything into one large method. Part B and part C already split the work, so this method only has to create the core controls and lay them out. It creates the components container, the Syncfusion grid with seven columns and no rows, six ButtonAdv buttons, five labels, two ProgressBarAdv bars, the picture box and the Scheduler timer. The timer is tied to the container so that it is disposed with the form. Only the grid and the two progress bars implement ISupportInitialize, so only those three get BeginInit, and SuspendLayout is called before anything is positioned.

Order matters. I call initializeComponentsPartB right after the controls are created and before any layout. The reason is that btnHelp, btnTroubleShoot and btnViewLog are placed in the bottom button row but are not created here. Part B, which handles the help buttons, has to create them before their Location and Click handler are set. Otherwise the code throws a null reference exception. initializeComponentsPartC runs last. I still need to check that it adds every control to the form, calls EndInit on the three ISupportInitialize controls and resumes layout. If it does not, the grid and bars will stay half-initialised.

The layout follows the window's purpose. The grid fills the top of the window. The current-update label, the two progress rows and the status label sit below it. Nine buttons run across one row at y 362, with tab indexes 1 to 9 in visual order after the grid's 0. The picture box and the bold lblNoApp label sit over the grid area as the empty-state message. Every button wires Click to an existing handler such as btnSelectAll_Click or btnUpdate_Click, so those handlers need to keep their current signatures.

repeatSomeUIMagicFromInitializeComponents shows the grid, the two selection buttons, the update button, the labels and both progress bars. Those are the controls that LoadFromRegistry hides in the empty state. One edge case is that it does not hide lblNoApp or picBox again. I need to confirm that LoadFromRegistry does that itself once an application appears. I also need to confirm that the set shown here matches exactly the set it hides. Other references to the removed namespaces, elsewhere in this class or in sibling partial files, also need a look. The Notification popup, the QWC authorisation dialog and the interactive window are separate forms with no external dependencies. The interactive window shows only the page address, because Mono has no working WebBrowser.

A test should construct the form under Mono and confirm that no exception is thrown. It should check that every button, label, progress bar and the grid exist and are parented to the form, that the grid has seven columns, and that the progress bars run from 0 to 100. It should then hide the LoadFromRegistry set, call the re-show routine, and assert that all ten controls are visible again. A plain build without the removed assemblies is the first check.